The inventory job test opens the inventory and then stops, so quick-using an item, equipping one and deleting one are never exercised. The test should drive those three actions and print the screen after each, making regressions in these flows visible.

Right now the test in InventoryJobTests prints the screen, clicks "Buttons/Button3", waits 30 frames and prints the screen again. Nothing past that point gets touched. I want to go on from there through the real UI paths: open the window behind "Buttons/Button1", quick-use "BottomWindow/Item1", select slot 32 with ClickSlot and press "Buttons/Button3" to equip, then select slot 36, press "Buttons/Delete" and confirm with "MsgBox/Yes". I'm using the existing LoginJobs.Click and Boot.Frames helpers rather than calling inventory code directly, so the test goes through the same UI a player would.

Each step gets a labelled dump ("--- after quick use", "--- after equip", "--- after delete") so the output shows where things went wrong. After Delete I print before clicking Yes, so I can see the confirmation box. The slot numbers probably depend on the starting inventory, so they need checking.